The change-password view's code-behind is hard to read and carries clutter. It imports several namespaces it never uses, and its save handler and input validation route every condition through one-off booleans named flag, flag2 and flag3. The same kind of noise exists elsewhere in the UI project. We want this code tidied so it reads plainly. Behaviour must not change: the same checks run in the same order and show the same messages.

Today btnSave_Click calls InputValid and stores the test text != null in a local called flag before branching on it. InputValid works the same way. It compares txtOldPsd.Password with Cache.CurrentUser.LoginPsd, then checks that txtNewPsd.Password is not empty, then checks that txtNewPsd and txtReNewPsd match. Each test goes into flag, flag2 or flag3, which is used once and then dropped. These names say nothing, so I will put each condition straight into its if. That keeps the evaluation order and the message strings exactly as they are. I will also remove the using directives for System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Security.Permissions, System.Windows.Ink and System.Windows.Markup, since this file uses nothing from them. I could also flatten the nested else/if chain into early returns. I am not doing that here, so the structure still matches the existing control flow and is easy to compare.

The same cleanup goes in elsewhere. One view builds its top app bar with a UserAuthority local it never reads. The login view model wraps a lambda in an explicit Func<Task<ResponseResult<UserModel>>> when DoBusyWork can probably infer the type. I need to build the project to confirm the trimmed usings and that inference. A test should check that each bad input still returns its original message, in the same order, and that valid input returns null.